The test that buys from the popup store and then plays the MGAP3 chests mini-game can fail depending on timing. After the claim it reads the player's cash and spins, but by then the game's own spin timer can have written its own spin count back into the stored player image, so the check can fail. The test should check the claim's actual reward and not whatever the image holds later.

Right now the test takes a snapshot of `LatestPlayerImage` before it starts the mini-game. It clicks a chest and then the claim button, waits until scene build index 7 unloads, and only then reads `LatestPlayerImage` again. It asserts that cash or spins went up. The trouble is that `LatestPlayerImage` is shared state. The claim response updates it, but the game's spin timer also writes its own spin count into it afterwards. Depending on timing, `after` can show a spin count that came from the client and not the server's reward. Cash alone would not fail, but the spins half makes the assertion unreliable.

I could wait longer or compare against more fields, but that still races the timer. Instead I'll subscribe to `CkmClient.OnServerResponse` before starting the mini-game and capture `PlayerState` from the `Mgap3ChestsResponse` only. That value is exactly what the claim returned, no matter what the client writes later. This needs the responses namespace import. If the response never arrives, `after` stays null and the test throws rather than passing. That is acceptable here, though an explicit not-null assert would give a clearer failure message. The handler is never removed; that is probably fine for one test run but is worth a look. The existing check for `GetAndClaimMiniGameAfterPurchase` in `ReceivedCalls` stays the same.